Code that deals with flows and results through the shared IFlowAndResult2 interface can read journey times, but it cannot read journey distances. The average, normal, bus, tram and pedestrian journey distances are only reachable on the concrete FlowsAndResults2 and AssignmentFlowResult classes, so callers have to cast to those types. The interface should expose these five distance values, so that both kinds of flow result can be handled the same way for distances as they already are for times.

FlowsAndResults2 already has five read-only DistanceNode properties: AvgJourneyDist, NormalJourneyDist, BusJourneyDist, TramJourneyDist and PedestrianJourneyDist. Each is backed by a WithEvents field and marked with CollectionItem(True, False). None of them is tied to IFlowAndResult2. That interface currently stops at the journey-time members (BusJourneyTime, TramJourneyTime, PedestrianJourneyTime and so on). Anything working against the interface therefore cannot get at distances without casting to a concrete type.

I am adding the five DistanceNode properties to IFlowAndResult2 in the TransytResults namespace. Because VB needs explicit Implements clauses, every class that implements the interface must map them, or it will not compile. In this class I attach "Implements IFlowAndResult2.X" to each existing property. That keeps the public names, types, attributes and backing fields as they are, so serialization and collection-item handling stay the same. AssignmentFlowResult gets the same five clauses on its auto-properties. I could add separate interface-only wrapper properties instead, but that would only duplicate members that already match exactly in name and type. I still need to search for any other implementer of IFlowAndResult2, since each one would break the build until it maps the new members.

The main thing a test should pin down is that, when each class is viewed through IFlowAndResult2, the interface property returns the same DistanceNode instance as the concrete property, for all five distances. This guards against a clause being wired to the wrong member, for example bus mapped to tram. Beyond that, the project simply compiling confirms that every implementer satisfies the enlarged interface.